When the mission list starts with a character mission that has no ship, the selection is supposed to move a ship mission to the front. Customize-ship missions are never picked for this, so they can go unused there. Also, completing a mission always demands a ship specification, even for missions that finish without a built ship.

In addShipMissionIfNotExist, if selectedMissions is empty or its first entry is CharactersWithoutShip_ConstraintBased or CharactersWithoutShip_FreeBuild, the method scans allMissions. It takes the first mission of type CharactersWithShip_FixShip, Replica or CharactersWithShip_FreeBuild, inserts it at index 0 and returns true. The kind of ship mission this should also accept is CharactersWithShip_CustomizeShip, so I'm swapping that in for CharactersWithShip_FreeBuild in the check. I'm not widening the check to take both. I still need to look at whether CharactersWithShip_FreeBuild is used anywhere else. Where it is, the check probably should not keep treating it as a ship mission.

For completion, I'm giving completedMission's shipSpecification a default of null, so callers that have no ship can skip it. That is a safer move than adding an overload. Its body then has to cope with null. I need to check completedMissionWithShip and the save path for dereferences. A test should pin down two things. When allMissions holds only a customize-ship mission, it ends up at index 0 after a ship-less first mission. And completedMission(mission) with no specification runs without error.